When project management (the AddonProjectManage add-on) is turned on, a sales document in this form cannot be tied to a project. Users who track work by project have no way to record which project an entry belongs to, and an existing entry shows nothing about its project. The form should offer a project picker limited to the user's office. It should show the saved project when a document is opened and store the choice on save. The picker's tab stop should be configurable like the other fields. When the add-on is off, the field should stay hidden.

Right now the form loads the master row and maps every header field to a control: customer, phone, fax, email, remarks, extra1, extra2 and so on. Saving runs the reverse through TableBase.ChangedAssign. The master row has a "gcode" column that is probably the project code, but nothing reads it or writes it. So a project link can't be set or even seen here. The order form next to this one is getting the same project support, so the two should behave alike.

I'll add a project find box with its label in the XAML, next to the other header fields. Both are shown only when GVar.ConfigDB.AddonProjectManage is on and collapsed otherwise, so installs without the add-on look the same as before. The picker's Parms become a ProjectFindWindow.Params scoped to GVar.LoginUser.OfficeCode, with CCode set to -1. I take that to mean no customer filter, but I need to confirm it against ProjectFindWindow. The control also goes into the tab-stop table under "TabStop_프로젝트" with a default of false, so it is skipped by default, like the contact fields.

On load, a gcode of zero or less means no project, so I pass an empty code. In every case the name comes from ProjectTable.GetName. Convert.ToInt32 on gcode will throw if the column is DBNull, so I should check whether it can be null for older rows. On save I write fbProject.GetCodeToInt(0), so a cleared picker stores 0. A test should cover these: round-tripping a document with a project and one without; gcode staying 0 when the add-on is off and the field is hidden; and the picker returning only projects from the user's office.